The system save data exposes the background-music on/off setting as `BGEnabled`, while its backing field is `m_BGMEnabled` and every caller treats it as the BGM switch. The name is misleading and easy to confuse with other "background" concepts. Rename the public property to `BGMEnabled` so it says what it controls. Behaviour must stay exactly the same, and every caller must still compile.

In `SaveData.SystemSaveData`, the `BGEnabled` property simply reads and writes `m_BGMEnabled`. In `SoundManager`, `PlayBGM`, `RetryPlayBGM`, `FadeBGM` and `PauseBGM` check it first and bail out when it is false. They return `ERROR_HANDLE`, return nothing, or return `false` depending on the method. The property name is the odd one out: the field, the methods and the comments all say BGM. I want to rename the property rather than add a `BGMEnabled` alias next to it. An alias would leave two names for one setting, and the old one would keep spreading.

The rename touches the property declaration and every reference to it. Those are the four guards in `SoundManager`, plus `OnPushSound` and the UI-adjust methods in `UISound` and `UIStageSelect`. I'll grep the whole project for any remaining `BGEnabled`, including editor scripts. The backing field doesn't change, so whatever persists `m_BGMEnabled` should be unaffected, though I still need to check how the save data is serialized. No logic changes: the guards keep the same `== false` checks and return values. There isn't much to test beyond compiling. A quick check that toggling sound off still blocks `PlayBGM`, and toggling it back on resumes the menu BGM, pins the behaviour down.